The controller's state-change handler stores the incoming event payload in a local named `modeName`, even though the value is a controller state name such as "STAND_BY", "RUN" or "EM_STOP". The name invites confusion with operating modes and makes the mapping harder to read and review. The variable should be named for what it holds, with no change in behaviour.

In `OnStateChange` I read `eventMsg.Data` into a local called `modeName` and compare it against a chain of string literals. Each match sets a `StateType`: "STAND_BY" or "POWER_ON" gives MotorsOff, "RUN" or "POWER_OFF" gives MotorsOn, and INIT, GUARD_STOP, EM_STOP, the two EM reset names and SYS_FAIL give their own states. Per the comment, any other name, including an empty payload, is reported as Unknown. The payload is a state name, not a mode, so `modeName` misleads anyone who also works with the mode events nearby. I am renaming it to `stateName` and updating every comparison to match. Nearby code is getting the same treatment, such as `temp` becoming `list`, `cookie` becoming `count` and `topic` becoming `requestorApplication`.

I considered cleaning up the if/else chain too, for example turning it into a switch, but I keep this strictly to the rename so it is easy to review. The odd POWER_ON and POWER_OFF mapping is documented in the comment and stays as it is. No other code can see this local. Existing tests of the state mapping should pass unchanged. A useful test feeds each listed name plus an empty and an unlisted string and checks the resulting `StateType`.